When a user opens the print page preview and saves a new ratio, it is applied to more than the page they clicked. Each time a page is previewed, earlier clicked pages react too, so ratios land on the wrong pages and the strip reloads several times. Saving a ratio should update only the page currently being previewed, once.

Today the click handler adds a new lambda to previewSelectedPage.OnSaveRatio every time a page is clicked, and each lambda captures that click's indexPath. Nothing ever removes these handlers. After a few clicks, one save runs every accumulated handler. Each one calls _selectedPagesSource.SetRatio on its own old path and then ReloadItems over all of _selectedPagesSource.Paths. So the ratio is written to every page clicked so far, and the reload repeats once per stale handler. The preview object appears to be reused across clicks, which is probably why the handlers pile up. I should check that it really is one long-lived instance.

I keep the current target in a field, _previewIndexPath, and set it on every click. I subscribe only once, guarded by _isSaveRatioSubscribed, and the handler reads the field instead of a captured value. I could instead keep the delegate and unsubscribe before re-adding, but a single handler reading the field is simpler and needs no cleanup. One edge case remains: if the preview object is ever recreated, the flag would block subscribing to the new one, so its lifetime needs a look. A test should click two pages in turn, save a ratio, and check that only the second page's ratio changes and that the items reload once.